Two problems with the camera controller's inclinometer and button handling. The inclinometer calibration has its zero-up and zero-down reference vectors swapped, so orientation readings near those references are wrong. Separately, a click fires too early: if one of the two buttons is still held, the click is reported while it is pressed instead of on release. The wanted behaviour is correct zero references, and a click reported only once no button is held any longer.

When building InclCalib, the code passes a vector from eeValues[44], [46], [48] first and one from [43], [45], [47] second. The comment says ZeroDown is the odd set and ZeroUp the even set, which matches the current argument order. The parameter order of InclinomterCalib is probably (matrix, offset, zeroUp, zeroDown), but I still need to check its constructor. The odd-indexed values are actually the zero-up reference, so the two vectors should trade places, and the comment must change with them so it does not mislead the next reader. Editing the comment alone would leave the values swapped, and swapping inside the calibration class would touch other callers. Swapping the two argument positions at this one call is the narrowest fix.

The click logic sets Clicked when the previous message had a button down, negated by the current message having both buttons down. So if one button is still held, the click fires while it is pressed. The intent, as the comment says, is to fire on release. The condition should negate "either button down" (a logical OR), which matches how _wasLastMessageClick is already computed. Now a click means a transition from some button down to no button down. Edge cases: going from two buttons to one held gives no click yet, and releasing the last one gives the click. Holding a button across many messages never clicks.

Tests should cover the calibration feeding known EEPROM values and checking that zero-up comes from 43/45/47. They should also cover button sequences: press then release gives one click, and partial release gives none.